The FoV setup module no longer builds against the SDKs and Unity version the program now ships with, so it cannot be loaded headless next to the setup's electronics. Its extended FoV executor still refers to namespaces and MR-E-2 stage modes the current libraries probably no longer offer. We want the module to compile and load again. When the widget starts, both mirror axes should still hold the angle the program writes, so the image parameters stay valid. The focal-power range should be reported in the same shape the lens driver returns it.

Today the executor that drives the extended FoV widget imports Unity.Attributes, OpenCvSharp.CPlusPlus and ICC4cPwmSdk.Device. When the widget starts, it sets both MR-E-2 axes to EMrE2ControlModeSystems.ControlModeA_Stage with EmrE2InputStageSystems.InputFeedthrough. The comment there says that both axes must take their angles straight from the written input signal, because SetImageParameters relies on that. The sibling module file carries the same stale Unity.Attributes and ICC4cPwm imports. Against the current Unity package the injection attributes probably live in the plain Unity namespace. OpenCvSharp no longer has a CPlusPlus sub-namespace. The PWM SDK is no longer something this setup uses. So the file does not compile.

The stage names are the deeper issue. The old mode and input names probably no longer exist in the MR-E-2 SDK, so I have to pick the modes that keep the intent of the comment, not just names that compile. ClosedLoopAngle with a StaticValue input is the combination where the axis holds exactly the angle the program writes. That is what SetImageParameters needs. Another mode would compile but would let the mirror follow some other signal, and the image parameters would then describe the wrong field. I still need to check that the writes SetImageParameters makes go to the static value of that input stage. I will also check whether this needs MrE2ModuleSdk.Services, which I am importing here and in the module's registration file. Here I am also importing GeneralModuleCore.Dtos.

GetFocalPowerMinimumMaximum just passes on LensDriver.ReadMinimumMaximumFocalPower. I am renaming its tuple elements to minimum and maximum so the names match the lens driver and the AutofocusParameters vocabulary of FocalPowerMinimum and FocalPowerMaximum. Tuple names do not change equality. Any caller that reads .min or .max breaks, though, so I need to search the view model and view for those accesses and update them.

The widget's executor and model hold WPF image types, so tests do not cover them directly. Instead, a test should load the FoV setup headless and search the setups over the simulated electronics and camera. It should connect one setup and assert that the controller exposes the same MR-E-2 and camera controllers the platform resolves. It should then disconnect and assert that the holder drops the controller. Further tests should pin down that the Gardasoft lens driver sets a focal power and reports its range as (-2, 3). They should also check that autofocus finds the sharpest focal power within the fine step and throws on an overexposed region.